Stored view settings (for a view, a wall view or a dormer view) are read back from a base64 text in the XML settings, and today that reading accepts whatever object types the data names. Reading should accept only the kinds of objects these settings are made of. Data that names anything else, even a subclass of a known type, should be treated like damaged data and fall back to the defaults.

Right now `DeSerializeMe` decodes the base64 string and hands it to a plain `BinaryFormatter`, so any type named in the stream gets bound. The wall and dormer readers do the same. The set of types that legitimately appear is small: `ViewPropertieBase`, `ViewPropertieWall`, `ViewPropertieDormer`, `PrintManager`, `PageDimension`, the `ePrintPageTypes` enum, `CaptionSettings` and the `List<int>` used for `mEntrys`. So I want one binder, nested in the base class as a protected sealed class so the wall and dormer readers can reuse it. It resolves the type from the assembly and type name and throws a `SerializationException` unless the type, or the element type of an array, is exactly in that list. Matching exactly rather than by `IsAssignableFrom` is deliberate, because a derived `CaptionSettings` must be refused. An unresolvable name is refused too.

I assign the binder in all three places that deserialize. The refusal should then probably land in the existing error handling, which returns defaults. That still needs a check per reader.

The test should show that a wall, including its print manager and entry list, and a dormer read back unchanged. It should also show that the same data carrying a `CaptionSettings` subclass reads as defaults: `showDim` and `showPos` come back true, and the base reader's `mCaptionSettings` is null.